Private rooms put their password at the end of the room name, and every client browsing the lobby can read that name, so anyone can see how to get in. A private room's name should carry no trace of its password, short or long, while a player who types the right room name and password can still join. Two other in-room problems need tests too. A second rematch in the same room does not start the way the first one does. In The Hungry Games, a third player needs a valid spawn point, which should be HGSpawn1.

Today each private create path builds the room name from the game name and number, behind a prefix in all but CreatePrivateGame, and then the password itself, padded with "X" characters. The joining side takes the typed room name, cuts off its last 12 characters and appends the typed, padded password. The existing RoomsAreNamedNumberedAndSized theory pins this down: its tail pattern "abcX{9}" expects the literal password "abc" plus nine X's at the end of the lobby-visible name.

I want the name to end in a fixed-length tag derived from the base name and the password, so the password is never visible in it. The manager will get a PrivateRoomName(roomName, pass) helper that appends the first 12 hex digits of a SHA256 digest of the two. Every private create path and JoinPrivateServer will go through it. Keeping the tail at exactly 12 characters matters, because the join path already strips 12 characters from the typed name to recover the base, and that logic can stay as it is. I prefer this to storing the password in room properties. Those would need a custom property and a check after joining, and a digest in the name keeps the create-then-JoinRoom-by-name flow unchanged.

On the test side, the four private rows of the naming theory change their tail to "[0-9A-F]{12}", which matches the uppercase hex from BitConverter with dashes removed. The private search test adds its fake rooms through Host.AddRoom, so it has to build their names with s.net.PrivateRoomName instead of concatenating "abcXXXXXXXXX" by hand. Otherwise the wrong-password and right-password cases no longer line up with what the join path computes.

A new theory, PrivateRoomHidesItsPasswordAndLetsItsHolderIn, covers the round trip. It creates a private Family Gathering room, asserts the room name does not contain the password, leaves, and then joins again by that name with the same password, expecting PhotonNetwork.inRoom. I run it with "abc" and with the 16-character "abcdefghijklmnop". The long case is the edge I care about. The old scheme put a long password in the name as is, and the join path then stripped exactly 12 characters, which probably did not line up. With the digest, the tail is always 12 characters whatever the password length.

The rematch test currently checks only the first rematch. The coroutine counts ready players in rmCount and compares the count to playerCount, but it never resets rmCount, so a second rematch in the same room never matches again. Resetting it once everyone is ready fixes that. I will extend the test to run Rematch, RematchReady, wait about 1.1 seconds, send RematchAdd again, and assert that menus[3] is active.

Finally, HungryBabySpawnsAtItsPlayersPoint indexes hungryGamesSpawnPos by player ID minus one, and that likely runs past the spawn array for a third player. I add a row where two other players are present and expect HGSpawn1, which probably means the index wraps around. The exact indexing fix in the manager still needs a look so the test and the code agree. Each test except PrivateRoomHidesItsPasswordAndLetsItsHolderIn ends by asserting that Host.Errors is empty.